The chart control's layout and visible-range code is very hard to follow because its names describe the wrong things. The per-axis settings type is called an animation type, the flags that show the left, top and bottom header areas and the scroll bar have names like "paginated", "measured", "overflow" and "collapsed", and the method that works out which data points are on screen is called a pagination method. Horizontal widths carry "height" names. Every part of the control should use names that say what each value really is, with no change to layout or drawing, so the code can be maintained safely.

The layout routine first divides the control height into one row per axis, with 8 px between rows. For each axis it snaps limits that are within 1E-06 of a whole number, grows the label width from the longest label, and sets StartIndex from the floored upper limit and EndIndex from the ceiled lower limit. It then finds a period and stores a pixel distance in offsetX. After the loop it sets the left margin when isPaginated is true, the top margin to 40 or 5 based on isMeasured, and the bottom margin and ColumnGap from hasOverflow and isCollapsed. Last, it works out the plot size and how much content width is visible. SplitIntoPages then uses baseOffset, currentLevel and endTicks to find the first and last tick in view.

None of this is hard once the names are decoded. The names are the problem. The items in Axes are AnimationSettings, but they hold an axis's limits, count and period. StartIndex and EndIndex are really the top and bottom values of an axis. offsetX is the spacing between ticks. isPaginated is whether the left header is drawn. ColumnGap is the height of the scroll bar band, because the drawing code puts the footer's bottom edge at height - bottomMargin + ColumnGap. availableHeight is GetWidth(this) - leftMargin, so it is a width. lastTickX and contentHeight are the total content width and the visible width. fontSize holds a count of label characters. SplitIntoPages splits nothing into pages. It finds the first and last visible point, the first point's pixel offset, and the width left over after the last whole point. I rename every one of these to match its meaning: ChartAxis, TopValue, BottomValue, tickSpacing, showLeftHead, showTopHead, showBottomHead, showScrollBar, ScrollBarHeight, PlotAreaWidth, PlotAreaHeight, plotWidth, contentWidth, visibleWidth, scrollOffset, pointSpacing, pointCount, firstVisiblePoint, firstPointOffset, lastVisiblePoint, trailingWidth and FindVisiblePoints.

I could also restructure the bottom-margin branches or move the tick-spacing calculation out of the loop. That would mix a behavior change into what should be a pure rename. With clear names, any later logic change can be reviewed on its own terms. So every expression, constant and branch keeps its current form, including the casts to long and the step back of one point when the first offset is positive.

Because this is a partial class, the renames have to reach every part of it. The drawing method becomes DrawHeadsAndLabels and now reads ScrollBarHeight, showLeftHead, showScrollBar and the renamed colour fields. The property backing fields need to follow, and so do the drag fields, which become selection fields. The list of axes becomes List<ChartAxis>, and the count setter that pads the list has to create ChartAxis instances. Event names and parameter names in the other files get the same treatment.

The public surface changes: the axis type name, the events and the method that finds visible points. Any callers, designer files or subscribers in the rest of the project probably refer to the old names and still need a look. Some backing-field names may now clash with existing members, and the compiler will catch any that do.

A test should fix the current behavior so the rename can be shown to be neutral. For each of the four combinations of showBottomHead and showScrollBar, it should check the bottom margin (60, 35, 30 or 5) and the scroll bar height. It should check the top margin of 40 or 5 for showTopHead. For FindVisiblePoints, it should check the first and last visible point for a given scrollOffset, pointSpacing, plotWidth and pointCount. That includes the case where lastVisiblePoint is clamped to pointCount - 1 and trailingWidth is reset to 0.